The stage tests leave two parts of enemy behaviour unchecked: freezing an enemy, and sending a second enemy type into the game-over state. Coverage should grow so that a frozen cyclops is shown to stop and later get its normal speed back. The game-over test should also include a cyclops alongside the goblin. Enemies built in tests may have no animator, and neither path should fail because of that.

In the freeze branch of `Enemy`, speed is set to 0 and `frozenCDLeft` counts down by `Time.deltaTime`. When it runs out, `frozen` is cleared, speed goes back to `normspeed`, and `anim.speed` is set back to 1. The game-over routine sets `anim.SetTrigger("Walk")` before it flags `gameOver`. Each of these calls uses `anim` directly. A cyclops spawned in a test probably has no Animator attached, so freezing it or ending the game would probably throw. I guard each `anim` access with a null check instead of adding an animator to the test objects. An enemy with no visual should still move and change state. Because the checks sit in those few places, the speed and `gameOver` logic stays exactly as it is.

In the stage test I call `cyclops.GetFrozen()`, wait 0.1, and assert the speed is 0. After the existing 15-second wait, I assert it has come back to 6. That test pins down both that freezing takes hold and that it wears off before the wait ends. In `Job07_GameOver` I spawn a cyclops with a dummy `noPath` GameObject, just as the goblin gets one, and assert that both enemies have `gameOver` set. Other `anim` uses elsewhere in `Enemy` may need the same guard and still need a look.